The build shows compiler warnings in this data-access code. Three catch blocks declare an exception variable that is never used. One null-or-empty check casts a value again even though the pattern match has already bound it to a typed variable. We want these warnings gone and the code easier to read. Behaviour must not change.

In the loop that sets empty text to null, the condition already pattern-matches values[valueIndex] into valueAsString. It then casts values[valueIndex] to string a second time just to pass it to string.IsNullOrEmpty. The bound variable holds the same reference, so using it is equivalent. The AllowDBNull check and the assignment of null stay as they are. The three reader helpers are the bool one, the int one and the string one. Each wraps its parse of row[1] in a try and catches Exception as ex, but ex is never read. The comments say the fallback default is deliberate. Dropping the variable name removes the unused-variable warning while keeping the same catch scope.

I could narrow the catches to FormatException and the like. That would change which failures fall back to the default, so I leave the catch type alone. No other code depends on these names. A test should confirm two things. Empty strings still become null only in columns that allow DBNull. Unreadable rows still give false, 0 or "".